The IIS deployment forms do not build cleanly. They use types that are declared inside Form_Install_IIS_V3 without qualifying them, and some names now resolve ambiguously. The project should compile again and the key-replacement step in Form_Install_IIS_V2 should behave exactly as it does now.

Form_Install_IIS_V2 and the other forms use helper types such as Tasks and MimeTypesForProduct, which are probably nested in Form_Install_IIS_V3. I want one `using static SyraZo.Tools.ConfigDeployIIS.Form_Install_IIS_V3;` at the top of each of these files so those names resolve. Once that import is in place, the bare `File` in the key-replacement loop is probably no longer guaranteed to mean System.IO.File, and that still needs a check. The loop reads the file with File.ReadAllText, applies text.Replace(arg.SearchFor, replace_value) and writes the result back with File.WriteAllText. I will qualify both calls as System.IO.File. A similar clash appears elsewhere with `Configuration`, which I qualify as Microsoft.Web.Administration.Configuration.

I could add a file-wide alias for File instead. That would change how the name resolves across the whole file. Fully qualifying the two call sites is narrower and easier to read. Runtime behaviour stays the same. Later arguments still see earlier replacements, and WriteAllText may still change the file's original encoding, as the existing comment says. This is a compile fix only, not a change to that behaviour. A test should confirm that the project builds and that applying a key still rewrites the target file with the replaced text.